The alarm list view model is hard to follow and easy to misread. Its serial handler is named as if it handled photo data, and the package-size and length-check variables talk about "dots" when they count records or bytes. Alarm parameter types are compared against bare numbers, and several locals have names that say nothing about what they hold. I want this code renamed and tidied so each name says what it holds, with no change at all to how alarm packages are checked, decoded, displayed or cached. That matters because the length checks and decoding are fragile and need to be safe to touch later.

The view model subscribes to the serial port's DataReceived event with a method called OnPhotoDataReceived, and unsubscribes with the same name in two cleanup paths. Everything that method does is about alarm records: it checks frame lengths against maxPackageByte, splits the payload into 32-byte records, and builds ALarmItem objects. The name looks like it was carried over from a photo transfer screen, and it makes anyone reading the subscription think this class reacts to photo packets. I'll rename it to OnAlarmDataReceived. I have to change the subscription in the constructor and both unsubscriptions together. If they don't match, the handler never detaches and the view model leaks.

The package arithmetic uses names that don't fit either. In the constructor, dotsPerPacket is maxPackageByte / 32, and the comment says each record is 32 bytes, so it is a record count per package. I'll call it recordsPerPackage. In the handler, remainingDots is AlarmCount * 32 modulo 7680 or modulo maxPackageByte, which is a byte count, and it is compared against data.Length minus the 8 framing bytes. remainingBytes says that. The conditions, the 7680 and 8192 branches, and the 49152 → 1500/48000 cap stay exactly as they are. Only the names change.

Inside the record loop, day2 is really a two-digit suffix read from byte 15 and appended to energy-type parameter names, so paramSuffix fits. Extremum_Thresold is the two floats read from offset 17. Index 0 is the threshold and index 1 is the extremum, so thresholdAndExtremum reads in that order. lastTime is the formatted hold duration that goes into the Duration property, so I'll call it duration. The branches on ParaType compare against 1, 0, 7, 8 and 9. PrecisionCalculator looks like the right home for named parameter-type constants, and the other calls already pass ParaType into it. I still need to confirm that it defines current, voltage, W, var and VA constants whose values are exactly 1, 0, 7, 8 and 9. A mismatch there would silently send values to the wrong formatter. I'm keeping the if/else chain rather than moving to a switch or a lookup table, because this change is meant to be purely about reading clarity.

Some small pieces of noise go too. The hold expression casts to long, but the cast applies to the already-computed int result before multiplying by 0.01. Dropping it gives the same double. The cache file name wraps data[2] << 8 | data[3] in Convert.ToInt32, which is already an int, so interpolating it directly produces the same string. There is also a stray double semicolon after the ALarmItem initializer. None of these should change output, and I want to be sure each really is a no-op before removing it.

The hold formatting branches by seconds (under 60, under 3600, under 86400, under 42336000, otherwise "timeout"). That logic stays as it is. The same goes for the channel index check on byte 13, which picks a per-phase precision entry for values below 3 and entry 3 otherwise. I'm touching only identifiers there.

For verification, the most useful test feeds a captured alarm package through the handler and compares every ALarmItem field before and after: Param with and without the suffix, Threshold with its direction sign, Extremum for current, voltage, power and other types, and Duration across each time bracket. A frame-length test should confirm that full, short-last and invalid frames are still accepted or rejected the same way in both the 8192 and general branches. The saved pqaf name should still come from the record id. Disposing the view model should detach the handler so later serial data no longer reaches it.